In the ConfigComponent extension helpers, GetStringArray and GetIntArray hold the raw config text in locals with meaningless names ("ss" and "temp"). The two helpers should read consistently and clearly, so anyone reading or editing these parsing helpers sees what the value is at once. Behaviour must not change.

Both extension methods call configComponent.GetString(configName). They return null when that call returns null, and otherwise split the text on ConfigSplitSeparators. GetStringArray stores the fetched string in "ss". GetIntArray stores the same thing in "temp" before splitting it into "strings" and parsing each piece into a list. The names hide what the value is, and the two methods differ for no reason. I am giving both locals one descriptive name, configText. That keeps the pair parallel and says the value is raw config text, not a parsed result. I am not pulling the shared fetch-and-split step into a common helper. That would be a bigger structural change than a naming cleanup needs.

This is a pure rename of method-local variables. The null checks, the split, and the int.Parse loop stay the same. The behaviour in the doc comment also stays: int.Parse still throws on blank or non-numeric pieces, including a trailing comma. Nothing outside the methods can see these locals, so no callers need to change. Existing tests for null config, normal lists, and the trailing-comma exception should still pass as they are.